The state-serialization switch in GSysMainWindow is cluttered with redundant casts. Every pane case, from the project explorer through the dialog window, wraps an integer literal in an explicit int cast before passing it to ViewExists and View. Behaviour is fine, but the noise makes the mapping from each IdProp case to its view index harder to read and review. The wanted outcome is the same mapping and the same XML output, with the literals written plainly.

Inside the switch on id, each IdProp case (PIdPPXplorer, PIdMainW, PIdDBXplorer, PIdLeftW, PIdRightW, PIdPropsW, PIdDialogW) checks whether view 1 through 7 exists. If it does, it calls StateToXmlDoc(xml, fmt) on that view and then breaks. The indices are written as (int)(1) and so on. An integer literal is already an int, so the cast and the extra parentheses do nothing. Dropping them gives the same overload choice for ViewExists and View, unless one of them has an overload taking a narrower type that a bare literal could bind to. I still need to check their signatures. If each takes a single int, removing the casts cannot change which method is called. I also keep the literal indices rather than switching to named constants or a lookup table. The case-to-index pairing stays exactly as it is, and this is only a readability cleanup, not a redesign.

Nothing else in this switch should change. The base-control-bounds handling that follows stays untouched. Other files being tidied the same way probably need the same overload check. A test should confirm that saving window state still produces identical XML for every pane. That means each IdProp case still writes its own view's state, and a case whose view does not exist still writes nothing.